The turret-placing weapon has two problems. The placement hologram does not follow the player's aim: it stays tied to wherever the player was pointing when targeting began. Also, performing the action with no hologram present throws an error instead of doing nothing. Placement should track the current aim, and performing without a valid hologram should not place a turret.

In TargettingCoroutine, the Ray is built once from this.Point.position and this.Point.forward before the while (true) loop. Every later Physics.Raycast reuses that stale ray, so the hologram never follows the player's view after targeting starts. I'm moving the ray's construction inside the loop so each iteration casts from the Point's current position and forward direction. Building one small struct per iteration costs almost nothing. Updating a cached ray's origin and direction fields would also work, but rebuilding it is simpler.

In Perform, the code above already handles turretHologram possibly being null. Even so, the Instantiate and the reads of turretHologram.position and rotation run unconditionally, so a missing hologram gives a NullReferenceException and an unplaced turret. I'm wrapping the turret creation in a null check and still calling base.Perform() either way. I'm less sure whether base.Perform() should still run when nothing is placed; that needs a look.

A test should check two things. Performing with no hologram leaves turretWeapon unset and throws nothing. Rotating Point during targeting moves the hologram to the new hit point.